Importing annual TDS rows fails when the TdsClaimed column holds a fractional amount such as "1250.50". The import throws a FormatException while adding to the DUTAXI running totals, so the whole client import stops even though the row itself is valid. The same problem appears in each place where these totals are built up. Fractional TDS amounts should import without error. The running totals should also agree with the rounded credit amounts written to TblAnnTDS, so the summary figure matches the stored rows instead of drifting from them or crashing.

Right now each DUTAXI insert block adds to a running total, DUTAXITotal1 in the first block and DUTAXITotal in the other two. It does this by passing the raw TdsClaimed string from GetColValue straight into Convert.ToInt64. On a string, that conversion only accepts whole-number text. So any decimal point in the source data raises a FormatException and aborts the import. The comment at the first site already records this, and it also notes that the total uses the raw text rather than the rounded _AmtCredit that goes into the AmtCredit column.

The real defect is that there are two views of the same number. The row is stored with a rounded value, while the total tries to parse the text as an integer. I want the total to be built from exactly what is written. So I will parse TdsClaimed as a double, round it to zero decimals with Math.Round, and only then convert to Int64. That is how the comment describes _AmtCredit being handled, though I still need to check its actual expression in each block to be sure they match. I could instead add _AmtCredit itself to the total. But I would first have to confirm that every one of the three blocks has that same rounded variable computed from TdsClaimed before the total line. Repeating the parse-and-round inline keeps each block self-contained and makes the change easy to review. I will also update the comment so it describes the new behaviour, not the failure.

I need to keep the rounding mode in mind. Math.Round with no MidpointRounding argument rounds halves to even, so "1250.50" contributes 1250, not 1251. That matches _AmtCredit only if that value is rounded the same way, which is part of what I need to confirm. Convert.ToDouble uses the current culture, so a machine with a comma decimal separator would read "1250.50" differently. That risk already applies to _AmtCredit, though, so the two stay consistent. The "0" default from GetColValue still parses fine. Text that is not numeric at all will still throw, as before. This change is about fractional values, not about validating garbage input.

All three accumulation sites need the same fix: the DUTAXITotal1 line and the two DUTAXITotal lines. If any one is missed, the crash just moves to whichever import path uses it. I should also check where these totals are consumed. They are probably used for a summary or reconciliation, and that code may have assumed whole inputs, although the Int64 type itself does not change.

A test should import rows with TdsClaimed values like "1250.50", "1250.51" and "1000". It should check that no exception is raised, that the totals come out as 1250, 1251 and 1000 added together, and that each total equals the sum of the AmtCredit values stored for the same rows.